If a Broniboy order is sent while it is still open on the POS, the plug-in cannot write its "-Курьер не назначен" comment. That note is lost and the order may stop being followed. Once the cashier leaves the order, the note should be written and courier updates should carry on as usual.

Today, when the order is sent while it is open on the POS, the comment edit is refused. The host shows "Необходимо выйти из заказа, чтобы применились изменения!" and the plug-in probably drops the change instead of remembering it. After that, a later courier assignment either has nothing to append to or the order is never picked up again. I want the refused comment kept as pending and applied once the order is left. The order should also stay in the sent-order tracking, so the next poll appends "-На заказ назначен курьер Иван Курьеров" after it. I'd rather react to the order being left, through the order-change subscription, than wait for the next poll, so the note shows up promptly. This probably shares a mechanism with the status changes that are refused while an order is open.

The test sends the order while it is open and waits for the refusal error. It then leaves the order and waits, without calling Poll, for the comment to be exactly "-Курьер не назначен". Last, it sets the courier at the service, polls, and checks that the full comment equals the two notes concatenated once each. That pins down the edge case that the retry must not write the note twice.